The Login screen code carries some readability noise that makes it harder to maintain. The locals holding the saved sound and music preferences have cryptic abbreviations (susStr, musStr) that do not say what they hold. The background-scaling code also casts operands to float even where the other side of the division or the constructor argument already forces float arithmetic, which clutters every scaling branch. The wanted outcome is clearer names and less redundant casting, with exactly the same runtime behaviour: same preference keys, same sound and music defaults, and identical background scale values on every device branch.

In Start, the code reads two PlayerPrefs strings keyed by "s_t_sound" and "s_t_music" plus AppConfig.Instance.app_version. It stores them in susStr and musStr. It sets AppModel.Instance.Sound and Music to true, then turns either one off when the stored value is "off". The names give no hint of their meaning, "sus" least of all. I want soundStr and musicStr so the pairing with Sound and Music is obvious. The keys and the comparison strings stay exactly as they are.

The background branches for "iPhone@2x", "android640", "android800" and "android1200" each compute mult as (float)AppConfig.Instance.screenHeight / (float)background.mainTexture.height. Once the left operand is float, C# promotes the int height to float on its own, so the second cast does nothing. I keep the cast on screenHeight. Without it the expression could become integer division if screenHeight is an int. I probably should not rely on its declared type, and keeping the cast is harmless either way. In the default branch the same reasoning applies to the width computation against Screen.height. The Vector3 constructor takes floats, so passing Screen.height without a cast converts implicitly. Multiplying by scale after construction gives the same result.

I keep the scope to pure renames and cast removal. I could also merge the near-duplicate android branches into a helper. That would be a real restructuring, though, and it would mix a behaviour-risky refactor into what should be a no-op. The android1200 branch also scales by pixelSize only when it is positive. The iPhone branch multiplies unconditionally. Those differences stay as they are. The same cleanup style is going through other scripts alongside this one, for example clearer local names in Game, TaskPanel and TutorialPanelManager. So this file should match that approach rather than introduce anything new. Nothing outside this class references these locals, so no callers need updating.

Testing should pin down behaviour equivalence. With a stored "off" for sound or music under the current app_version key, the matching AppModel flag ends false. Any other value, or a missing key, leaves it true, and music.Play() runs only when Music is true. For background scaling, each device branch should produce the same localScale as before for representative screen and texture sizes. That includes a Screen.height of 1080 or more, which uses the 0.5 scale. A quick in-editor check per resolution profile is probably enough, since the arithmetic types are unchanged.